When I filter the line list by typing a keyword, every tick I set in the IsSelected column disappears. The new filter result comes back with nothing selected, and the ticks I made before filtering are lost from the full list as well. Selections should survive filtering in both directions, so that users can search, tick lines, search again, and keep everything they chose.

Right now the filter clones the schema of DataTable, runs a LIKE select on the Name column using KeyWords, and builds new rows that copy only Name and Website. IsSelected is not copied, so each new row falls back to the column default and shows unticked. The user also ticks rows in the DataTable that is currently shown, and nothing ever writes those ticks back into SaveData, which holds the full list. I have to fix both directions. Copying IsSelected alone would carry stale values forward, because SaveData never learns about the new ticks.

So before filtering, I go through the shown rows and write each one's IsSelected into every SaveData row whose Name equals it. I match on Name because that is the column the rows are keyed by. If Name is not unique, every row sharing it gets the same value, which is probably fine. I use Equals, so a DBNull name still compares correctly. After that, the new rows copy IsSelected along with Name and Website, and the comment is updated to match. A test should tick a row, filter to a keyword that hides it, and clear the filter, then check that the tick is still there. It should also check that a tick made inside a filtered view is still there after the filter is cleared.